Lives regained while the game was closed have no test coverage at launch. The game should grant one life per whole recovery period and carry the leftover time forward. When lives fill up, it should stop at the maximum and restart the clock. A regression here silently gives or withholds lives.

The launch tests check that the game starts cleanly, but nothing checks the life count worked out from recLifeCnt and recLastPlay. I want a test that seeds those prefs and reads back both the in-memory DataMng.LifeCntData and the stored recLifeCnt. I'll build on the new shared prefs helpers, which the map tests also use, rather than writing date strings by hand. The recovery period is probably 30 minutes, judging by the map timer. I still need to check the launch code to confirm how it rounds.

The first case starts with 2 lives and a last play 75 minutes ago. Two whole periods should give 4 lives. The 15 spare minutes must stay, so recLastPlay has to be pushed forward by the periods used, not reset to now. The second case starts with 4 lives and a last play 120 minutes ago. That is enough for several lives, so it should stop at 5, and recLastPlay should be about now. Times go through DateTime ToString with real clocks, so I check minute windows, not exact values.